The workbench tests cover the framework model only: the workspace, folders, projects and items are saved and loaded, but nothing tests the presentation layer built on top of them. The workspace tree, renaming folders, project context menus and documents have no tests at all. I want view-model tests that drive that layer over a real composed workspace on disk, using the same simple note project and note item the model tests use. The model tests and the new tests should share one temporary-folder setup rather than each keeping its own copy.

Today FrameworkModelTests implements IDisposable itself. Its constructor creates a folder under the temp path with a GUID name. It composes a Parts container from NoteProject, NoteProject.Factory, NoteItem and NoteItem.Factory and exports an ApplicationStoreServices that points at store.json in that folder. Dispose tears down both. The NoteProject and NoteItem test types, with their factories, are declared at the bottom of the same file. That is fine while this is the only test class, but view-model tests need exactly the same composed parts and the same note types, plus their own view-model parts.

My plan is to move the temp folder, the composition and the cleanup into an abstract NoteWorkspaceTestBase. Its constructor takes params Type[] and concatenates those types onto the four note types, so a derived class can add its view models and factories at construction time. Nothing has to be re-registered after the container exists. I'm also moving NoteProject and NoteItem into that shared file, because both test classes use them.

The other option is an xUnit class fixture. It doesn't fit: xUnit creates a new instance of the test class for every test, and each test needs a clean folder and a clean container, so a fixture shared across the class would leak state between tests. A base class whose constructor and Dispose run per test keeps the isolation the model tests already rely on. The fields become protected. folder and parts keep their names, so the existing test bodies, which use parts.Get and paths under folder, compile unchanged.

In FrameworkModelTests the base class changes. I drop the constructor, Dispose and the now-unused usings for System, System.ComponentModel.Composition and Aldatro.Common.Storage. The remaining file still uses System.IO, Linq and XML, so those usings stay. The view-model tests build on the new base. They pass in their note view-model types, export a test IWorkbenchServices, and create a workspace with a folder, a project and an item. A test should pin down several things. The tree shows the folder, its project and its item with the right captions. FindNodeViewModel resolves the item by its id. Renaming a folder to a sibling's name, compared case-insensitively, is refused, while any other name is applied to the model. The project's Add menu offers New Note and creates an item.